The login module and the service settings window pass literal key strings to the AES decryption of the stored e-mail password and the BaroERP ID and password. Those values should not ship in the source we share. Replace them with neutral placeholders that a deployment fills in. Adjust the tests so they stop depending on the real keys.

In the login module, the e-mail password is decrypted with `fnGetDecryptAES` only when `EmailPwd` is non-empty. The BaroERP ID and password are decrypted the same way, each guarded by a `Length > 0` check. Every call passes a hard-coded key string, and frmConfigService does the same when it fills its text boxes. I want those literals out of the code. The decryption calls and the empty-value guards stay exactly as they are. Only the key argument becomes a placeholder that a deployment substitutes: `<EMAIL_AES_KEY>` and `<BAROERP_AES_KEY>` here, and the `YOUR_…` forms in the settings window. I am not reworking how keys are supplied in this change.

The cost is that, with placeholders in place, values saved under the old keys will probably no longer decrypt to their original text. It still needs a look whether `fnGetDecryptAES` throws or returns garbage in that case. The tests therefore have to stop asserting decrypted round-trips. MessageTests should check `VARS_EMAIL_SERVER` after login instead of the password. SettingsTests should drop the BaroERP ID round-trip and instead pin down that a stored mail password doesn't prevent the settings window from reading the fields after it, such as the unregistered SMS message and `txtEmailId`.